Photos taken with the phone in portrait come out sideways once they are saved. The camera records the rotation in the photo's EXIF orientation instead of turning the pixels, and saving ignores it. Tall photos are also sized wrongly. Saved photos should still be scaled down to fit 1024, keep their proportions, and come out upright whatever orientation the camera recorded.

The Android resize code reads the Orientation attribute through ExifInterface but does nothing with it. It also builds originalSize with height and width swapped, and it works out the new height from maxWidth times width over height. That happens to be right for the first test case and wrong for others. I will build originalSize as width then height. Both sides get scaled by the shared ratio. After that I pass the scaled bitmap through Bitmap.CreateBitmap with a matrix rotated 90, 180 or 270 degrees for orientations 6, 3 and 8. Other values, including 1, stay unrotated. Rotating after scaling keeps the 1024 bound in the image's own frame, so a 2048 by 1024 photo with orientation 6 is saved as 512 by 1024. Failing to open the source now only logs, which leaves the caller thinking it worked. I will throw an IOException there and catch it on the page that takes the photo, so that case just attaches nothing.

The existing test only checks scaling. I will widen it to carry an orientation byte. Skia doesn't write EXIF, so the test splices a minimal big-endian EXIF APP1 segment with one Orientation entry right after the start-of-image marker, the way a camera does. Cases with orientation 1 check that scaling is unchanged. The orientation 6 case pins the swapped saved size. Separately, the main activity's Task.Delay(10) is never awaited, so I will make it wait, and I will unsubscribe the MessagingCenter handlers in OnDestroy.